When the player returns to the home screen, including after a round's result screens, neither the daily reward entry nor the daily tasks entry appears. The home view should show them when they apply, so players can find and claim their daily gift and tasks. Once today's gift is claimed, the reward entry should go away.

The home view registers its notification observers at setup, but ShowDailyReward and ShowDailyTasks are empty, and nothing calls them. So when the home view comes up, fresh or via the round-end path of CloseToView followed by ShowView, no daily widget appears. My plan is to check CNBDailyFunctionDataManager at setup, right after the observers. I only call ShowDailyReward if IsNewDay() is true, and ShowDailyTasks if CanShowDailyTasks(). Each helper instantiates its prefab from the manager's path constant into entranceContainer, keeps the instance in DRwidget or DTwidget, and calls Init() on its widget component.

The widget's DestoryWidget is also empty, so it never goes away. It needs to destroy its own gameObject. That way the reward widget can remove itself once the claim advances DailyRewardDay, and the home view does not have to poll for it. A test should return home after a round and find both widget clones. It should then bump DailyRewardDay and check that only the reward widget is gone, with no errors logged.